Recording and playback do not work. Ticking Record while the line is open stores nothing, so no record file is ever written. Opening a record file from the play bar does not work either. The wanted behaviour: while Record is ticked, every read reply is kept with its time and written to the day's record file. Unticking Record or closing the line writes out whatever is still pending. Opening a file closes a live line and shows the first record with its time. Cancelling the file choice leaves the window as it was.

Today `chkRec_CheckedChanged` only sets `Module.brec`, and nothing reads that flag. The read handlers update `frmdata.dssys.readdata`, accept the changes and move on. One handler parses `cBuffer` into `objvalues`; another copies `ibytes` bytes from `readBuffer`, starting at offset 3, for the registers from `istart`. Neither keeps a copy of the reply. I'm adding a shared helper that, when `brec` is set, appends a record to `frmdata.birecdata`. Each record is seven time bytes, the start register, the byte count, and then the data from offset 3. I call it from both handlers right after `AcceptChanges`, so recording follows the same path as the display. `recdatasave` already flushes once `irecno` passes 1048576. That is a byte offset, so I'm correcting its comment, which calls it a record count.

`loadrec` has several ordering problems. It calls `rec_disp(0)`, which puts the record time on the toolbar label, and a later line then overwrites that label with the bare "记录时间：" text. So the display has to run last, after `bplay` is set. It also clears `Module.bline` directly. That changes the flag but leaves the timers and the port running, and the pending records would not be saved. Calling `btnLine_Click` when the line is up goes through the real close path, which should also flush the records; I still need to confirm that. The last problem is a cancelled file dialog. The loader keeps the existing `recarray` in that case, so I compare the reference before and after the load and return early if it has not changed. Otherwise a cancel would reset the trackbar and switch the window into playback for nothing.

Unticking Record should write out the partial buffer so nothing is left in memory. I'm calling `frmdata.saverecdata()` there, which should do nothing when `irecno` is 0. The buffer needs room for one record beyond 1 MiB, because the flush check only runs after each append.

Tests should cover several cases. A recorded session should produce a dated .rec file whose headers and data match the replies. Unticking Record should flush the buffer. Loading a file while the line is open should close the line. After a load, the label should show the first record's time. A cancelled dialog should leave `bplay` and the trackbar as they were.